The test for the slot dialog's behaviour past midnight and with unreadable times builds its own copy of the dialog. It hand-wires the callbacks from UILogic.Instance and hard-codes the "24hour" format. That copy only imitates what the main window does when it opens the dialog, so the test can pass while the real window's wiring is broken, or fail because of drift in the imitation. The test should open the dialog exactly as the main window does, with its real hour format, callbacks and clock refresh. The same assertions about edit mode and refused input should still hold.

Right now the clock-control tests have a SlotDialog helper that creates a ClockCtrlMth2 with "24hour" and sets ScheduleName and SelectedTime. It assigns the begin/end time checks, add/edit/delete, and fetch callbacks from UILogic.Instance, and sets handleClockRefresh to an empty delegate. In the main window, ShowSlotDialog does all of that construction inline, using _hourFormat, _uiLogic, and a refresh that reloads schedules, and then calls ShowDialog and ReloadSchedules. Because the construction is inline, the test has no choice but to duplicate it. That duplication is the problem: the test exercises its own wiring, not the window's.

My plan is to split ShowSlotDialog. A private NewSlotDialog(scheduleName) builds and wires the dialog and returns it. ShowSlotDialog then calls it, shows the result modally and reloads schedules. The test moves into the main-window test file, which already has Call and Private helpers for reaching private members. It calls NewSlotDialog via Call, overrides SelectedTime with the clicked time, and shows the dialog non-modally. I could make the factory public or give it a seam, but keeping it private matches how the window tests already probe private state.

The modal ShowDialog has to stay out of the factory, because a test can't drive a blocking dialog. The reload after closing stays in ShowSlotDialog so user-visible behaviour is unchanged. NewSlotDialog derives SelectedTime from clockWidget.LastClickedSlotTime when it is four characters and falls back to "0000" otherwise, so the test needs to set SelectedTime afterwards. That only works if the dialog reads SelectedTime at Show rather than at construction; I should check that. Once the old test is gone, the clock test file no longer needs System.Windows.Forms, and the window test file needs the clockctrl namespace.

The moved test should assert the same things. For a "22:00"–"02:00" slot, opening at "0100" puts _editMode on that slot's id and shows "22" in tcStartHr. On an empty schedule, typing "1a" into the start hour and running PerformStartTimeValidation leaves btnAdd disabled. Whether that second case holds under the window's real _hourFormat is worth watching, since it may not be 24-hour.